Rows for finished team matches come back without their match status or their own team's code once the team-match response is parsed. The result list needs both to tell whose side a row is on and to show the match as finished. I want a parsed finished team match to carry its status and team code, and the request tests should cover this.

The request test logs in through WeChat and sends one team-match query. For the team-match query, it checks only how many rows come back and how the DataCenter paging counters move. Nothing looks at what a parsed row holds. So if ParseTeamMatchesResult leaves status or teamCode at their defaults, no test fails. I still need to look at the parser, and probably its field mapping, to confirm which keys it reads. I also need to check the fake server to see which team code it sends for team 1.

I'll send a second GameGetTeamMatch for team 1 alongside the existing one, with an end date of "2026-11-30" and different trailing arguments, so it should return finished matches. I'll collect the response in its own variable so the paging assertions on the first query stay as they are. Then I'll run the response straight through ParseTeamMatchesResult with APIType.GAME_GET_TEAM_MATCH and assert that the first row has status 1 and teamCode "PHX". Comparing them as one tuple reports both fields together when either is wrong. Calling the parser directly keeps the check apart from the UI filler. One thing to watch: the query must return at least one row, or indexing the first element fails before the assertion runs.